The scripts disagree on how they name the "stopped" playback state. Some spell it LevelManager.PlaybackState.STOP, some PlaybackState.STOP, some PlaybackState.Edit. Because of this the project does not build. Every check of whether playback is stopped should use one shared name, so that cable, knob and module editing stays gated on the same state.

In the Jack script, Update and the highlighting logic compare LevelManager.manager.playbackState against LevelManager.PlaybackState.STOP, a form nested inside LevelManager. Other scripts use a top-level PlaybackState.STOP, and ClearRackWindow uses PlaybackState.Edit. All of these mean the same thing: playback is stopped and the player may edit. The mix of spellings is why the code doesn't compile. The enum is probably now a single top-level PlaybackState whose stopped member is named stopped. Its definition in LevelManager still needs a look to confirm the old nested form is gone.

I'll reference the top-level PlaybackState.stopped in both Jack checks. I won't keep a nested alias, because one canonical name in every script avoids the drift that caused this. The logic stays the same. Debug text is hidden when patchEnd is null or playback is stopped, and highlighters are cleared when cables are locked or playback is not stopped. A test should confirm the build succeeds. It should also confirm that jack highlighting is cleared during playback and shown when stopped.